In this numeric up/down control, the underlying value can sit below the minimum. When it does, pressing the down button or scrolling the mouse wheel downward tries to decrease it further and can misbehave. In that case, stepping down should snap the value to the minimum.

Today the mouse-wheel handler adds (decimal)(e.Delta / 120 * 3) * Increment to Value, and down_button_MouseClick subtracts Increment from Value. Both go through the Value setter. They read the public Value getter rather than the backing _value, and I haven't confirmed how those two differ when _value is below _minimum. So a downward step from an out-of-range value may land on a surprising or rejected result. Probably the setter clamps or refuses, so the control gets stuck or jumps oddly.

I'll handle it where the step happens rather than changing the setter. The setter's behaviour for other callers stays as it is. In the wheel handler, I compute the step first and only snap when it is negative. Scrolling up from below the minimum still adds the step as before. The down button always snaps to _minimum when _value < _minimum. Otherwise it subtracts Increment as before, and OnDownButtonClick still fires either way. Tests should pin down three things. A down click from below the minimum yields exactly Minimum. A negative wheel delta yields exactly Minimum. An upward wheel step from below the minimum still adds the step.